When the "view all organization function codes" right is granted by selecting only the master "all" check box, the saved right record gets a flag of 0 instead of 1. The right should be stored as granted, the same way every other rights block stores it.

In the block that builds the row with PurviewID -1 and PurviewType 1, RightFlag is set from chkViewOrganizationFunctionCodeAll.Checked. The existing comment says this is the only block where the flag follows its check box, and every other block always writes 1. When the block is reached through chkAll alone, that check box is unchecked, so the row is written with 0. The user picked "all" but ends up without the right. Reaching the block at all already means the right is wanted, so the flag should simply be 1, matching the other blocks. I'd rather do that than also tick the individual box when chkAll is set. That would touch UI state, and it still leaves this block inconsistent with the rest.

The AcceptChanges call that follows marks the new row, and any other pending edits in the table, as Unchanged. I leave that as it is, but it probably still needs a look at how the save path picks up rows. A test should select only chkAll, save, and check that the PurviewID -1 row has RightFlag 1. It should also check that selecting the specific box alone still gives 1.